The settings dialog does not show the sprite's current movement speed. After I pick a speed from the menu, such as the slow setting, the dialog's interval field still shows an old value. Pressing キャンセル then changes the sprite's speed instead of leaving everything as it was. The dialog should open with the current state, including the menu-chosen speed, and cancel should change nothing.

Right now Sprite.Settings passes the stored sprite settings object to Setting.ShowSettings and then calls setSpeed with the returned intInterval. Picking a speed from the menu, like speedLow, changes the movement timer. It probably does not write the new interval back into that stored object. So the dialog opens with a stale interval, and the test currently expects 256 there. On キャンセル the stale object comes back, and setSpeed pushes the old interval onto tmrMove, which undoes the menu choice. My fix is to build the settings from the live state with getSettings() and pass that in. The alternative is to make every menu speed handler update the stored object, but then each handler has to remember to do it, and any one that forgets brings the bug back.

Because the dialog now reflects the real timer, its default interval should read 250 and not 256. I will change the existing assertion to 250. The test should then click speedLow, check that the dialog shows 512, cancel, and check that intZoom stays 2 and tmrMove.Interval stays 512.